The wrapper passes strings to the native engine through a struct named SizedBlock28. That name says nothing about what the type is. It is the engine's std::string, a UTF-8 copy of the text. Anyone reading MainAppWrapper or the std helpers has to work that out. The wanted outcome is a type whose name says plainly that it is a string, everywhere it is used.

Today every call in MainAppWrapper that sends text to CMainApp follows the same pattern. It creates a default SizedBlock28 local, fills it via MarshalStringToUtf8, passes its address to a method such as StartUp or SetHost, and then calls SizedBlock28.Release. The struct is declared with a fixed 28-byte sequential layout. Its doc comment already calls it the std::string the wrapper hands to the engine, and Module1.lr and Module1.ls are described as copy construction and destruction. Only the name is unclear. It describes the size, not the meaning.

I'll rename the struct to basic_string in the std namespace, so it matches the C++ type it stands for. I'll keep the StructLayout Size of 28, CopyFrom, Release and the Module1 helpers exactly as they are. A wrapper class or an alias would add an indirection and leave the old name at the unsafe call sites. The rename has to reach every partial declaration of the struct, the lr and ls signatures, MarshalStringToUtf8's parameter, the StartUp path and every setter or call method in the other MainAppWrapper partial. Any remaining reference would fail to compile, so a clean build is the main check. A test should still confirm that a default-constructed local counts as empty, and that a marshalled string survives Release without leaking.